The transaction-size parsing in the upload path and the option defaults for RTU, Address and Number carry explicit int casts that change nothing. They add noise and probably trip redundant-cast warnings. I want them gone with behaviour left exactly as it is.

After reading the transaction size registers, the code assembles transSize from two registers, low word first. It ORs in mbRegs[0] and then mbRegs[1] shifted left by 16, each wrapped in an (int) cast, and then doubles the result to get bytes. The elements of mbRegs are probably a 16-bit or int type. Either way C# promotes them to int for the OR and the shift, so the result is already int and the casts do nothing. The same holds for the option attributes in the other file: literals like 1 and 40001 are already int, so Default = (int)1 stores the same boxed value as Default = 1.

I am dropping only the casts and keeping the expressions, the register order, the doubling and the zero check. I am not reworking the parsing, because that is outside this cleanup. One edge case: if the high register has its top bit set, the shift reaches the int sign bit with or without the cast, so nothing shifts there either. A test should feed known register pairs, including a non-zero high word, and check that the reported byte count is unchanged. It should also check that the parsed option defaults still come out as 1, 40001 and 1.